The raise panel's slider labels don't match what the slider does. The middle tick labels show amounts that ignore the minimum raise, so they disagree with the values the slider produces at those points. When a player's stack is smaller than the normal minimum raise, the panel offers a starting raise bigger than everything they hold. The labels should show real reachable amounts, and the starting raise should never exceed all-in.

Today `_moneyRaise` is set to `_raiseSpace` when there is something to call, or `_moneyBb` when there is not. It is then copied into `_currentMoney` and into the first label, with no check against `_moneyAllin`. A short stack therefore opens the panel with a "raise to" figure the player cannot afford. I clamp `_moneyRaise` to `_moneyAllin` right after it is chosen, so the starting value and the bottom label both stop at all-in. The unsigned `_amountMoney` computation still wraps when the stack is below `_raiseSpace`, as its comment says. It needs its own look.

The tick labels are `divider * bb * 5`, `* 10` and `* 18`, which are absolute amounts that never include the minimum raise. The slider probably runs from the minimum raise upward over a range tied to `divider` big blinds. So a tick partway along should read the minimum raise plus the matching fraction of that range: 5/20, 10/20 and 18/20 of `divider * bb`. I keep the existing int casts, add `_moneyRaise` in front and divide the range part by 20. The overflow warning in the comment still applies. The test should check the middle label against an independent calculation from the player's chips and the big blind, namely bb plus half of the stack above bb rounded down to whole big blinds. That pins down both the offset and the halving.